The report-building loops in this class read every row cell through a doubled cast such as `(short)(object)row[...]` or `(string)(object)row[...]`, and compare against literals written as `(short)(0)`. The extra casts add nothing. They make long lines harder to read, and they suggest some conversion is happening when the code is only unboxing. I want these reads written as plain unboxing casts and plain literal comparisons. Every report (the line-numbered table lookup, the running-balance rows, the statement descriptions and the two-period totals) must behave exactly as it does now, including where it throws.

Each loop here takes values out of a row by indexing with a column name and casting the result. The indexer probably returns `object`, as a `DataRow` indexer does. I will confirm that for each row variable before touching anything. If it does, the `(object)` in the middle of every cast is an identity conversion, and the outer cast is already an unboxing or reference cast from `object`. So `(short)(object)row[x]` and `(short)row[x]` compile to the same unbox, and the `(string)` and `(global::System.DateTime)` forms are the same castclass or unbox.

The problem is readability, not behaviour. The comments next to these reads stress that the boxed type must match the cast exactly. For example, the line number must be boxed as short or the cast throws. The doubled cast hides that point, because it looks like a deliberate conversion step. Dropping it leaves the plain unboxing cast, and that makes the rule the comments describe easier to see.

One alternative the code suggests is switching to `Convert.ToInt16` or the `Field<T>` extension. I am not doing that, because it would change semantics. `Convert` accepts an int boxed where a short is expected and returns a value instead of throwing, and the comments describe that throw as current behaviour. `Field<T>` treats `DBNull` differently. Keeping the direct casts keeps every failure mode as it is. That includes the `firstIn`/`firstOut`/`secondIn`/`secondOut` reads, where a `DBNull` or a mismatched type throws `InvalidCastException`, the surrounding catch turns it into 0, and those catch blocks stay in place.

The literal comparisons need the same care. `(short)row[...] == (short)(0)` becomes `== 0`. The short is promoted to int on both sides either way, so 0, 1, 10, 5, 6, 7 and 4 compare the same. The `switch` statements already use int case labels against a short, so they do not change. The byte check `!= 1` on the heading flag already compares without a cast on the literal.

Nothing outside these loops needs to change. I will check that no row variable is typed as something other than an object-returning indexer, since a typed accessor returning, say, `int` would turn the cast into a numeric conversion rather than an unbox. The string reads fed into `Convert.ToDouble` still parse with the current culture. The empty-string checks against `""` still compare strings by value, because both sides are typed `string`.

A test should pin down that output is identical before and after. It should cover:
- a statement run with type codes 0, 1 and an out-of-range value, checking the debit and credit sums, amount text and descriptions;
- a balance run with a flagged heading row that gets a blank balance;
- the two-period totals with a null amount, which counts as 0.

It should also assert that a line-number cell boxed as int still throws, so the unboxing stays strict.